Two things in the table manager make calling code clumsy. Getting the table for an entity type means spelling out the property name every time, when indexing the manager directly by entity type would read more naturally, e.g. `manager(EntityTypes.Contact)`. The field-editing helpers (assign a pick list, default value, max length, required, precision) also insist on an explicit save flag on every call. Yet most callers change several settings and want to save once at the end. I'd like the table lookup to work by plain indexing, and the save flag to be omittable, meaning "don't save".

Today ACTTableManager exposes a read-only parameterised property named ACTTable that takes a MetaDataManager.EntityTypes value. It walks ACTEntities and returns the first table of the requested type, in the order the constructor added them. That lookup is the main way other code reaches a table, so every caller writes the property name out. The property also shares its name with the ACTTable type it returns, so inside the class it is not obvious at a glance whether ACTTable means the property or the type.

The simplest way to let callers write the manager followed by an entity type in parentheses is to make the property the class's default member. VB only allows that on a property with parameters, and this one has EntityType, so it qualifies. I could just add Default to the existing ACTTable property, but I prefer renaming it to Item at the same time. That is the conventional name for an indexer in .NET, and it removes the clash between the property name and the type name. I don't want to keep both names with one forwarding to the other, because that leaves two ways to do the same thing. The getter body and its first-match-wins rule stay exactly as they are.

The rename breaks every caller that still writes .ACTTable(...). Those call sites elsewhere in the project still need a look. Each should become either plain indexing on the manager or .Item(...), and I need to check that no call now accidentally binds to the ACTTable type instead.

The second part concerns the field functions under "Entity Field Functions": AssignPicklist, SetDefaultValue, SetMaxLength, SetRequired and SetPrecision. In each, SaveChanges is already the last parameter, so I can make it Optional with a default of False without reordering anything. Existing callers that pass True or False positionally keep working unchanged. Callers that leave it off get the "don't save yet" behaviour, which is probably what batching code wants: set several attributes, then save once. I considered adding a two-argument overload for each method instead. That roughly doubles the surface for no gain in VB, where optional parameters are idiomatic.

Edge cases are mostly about defaults. Optional values are baked in at the call site, so code compiled against the old signature keeps working without a rebuild. Skipping the flag means nothing is saved, so a caller that relied on saving must still pass True explicitly. The guards in the bodies stay as they are. SetDefaultValue and SetMaxLength skip fields that can't bind to a character-standard pick list. SetRequired inverts into AllowEmpty. AssignPicklist clears the pick list when the name is unknown. Each checks for a null Field, so omitting the flag changes none of those paths.

A test should pin down three things. First, indexing the manager by an entity type returns the same table the old property did, including the first-wins behaviour when several tables share a type. Second, calling a setter such as SetMaxLength with only the field and value updates the attribute but does not persist it; that probably hinges on an If SaveChanges check in the body, which I should confirm. Third, passing True explicitly still saves.